The login and terminal-registration code in this model class carries small bits of clutter that make it harder to read and draw compiler warnings. The message boxes that report a bad server address or an unreachable server are held in a variable named as if it were a "stopping" dialog, which misleads readers. There is an unused local, a conversion that probably does nothing, and a stray doubled semicolon. I want these tidied so the code says what it does and builds more cleanly, with no change in what users see or in what is sent to the server.

This class has two places that show a MessageBoxTip owned by LoginWindow. One is in the catch block that reports SERVER_IPADDRESS_ERROR. The other is inside a LoginWindow.Dispatcher.Invoke that reports CAN_NOT_CONNECT_TO_SERVER. Both put the dialog in a local called `stopping`, which suggests a progress or "stopping" indicator rather than a plain prompt. Someone reading quickly could think the dialog is tied to shutting something down. I'll rename it to `msgBox` in both places and keep the construction, the Owner assignment, the SetTitleAndMsg keys and ShowDialog as they are. The catch block still returns right after, so the flow stays the same.

While building the terminal record, loginTime is set to Convert.ToInt64(Utils.DateTimeToStamp(DateTime.Now)). The plan is to assign the stamp directly, which only works if DateTimeToStamp already returns a type that fits loginTime without conversion. I need to check its signature and the type of loginTime before I drop the Convert. If the stamp came back as a string or a double, removing the call would either fail to compile or change the value, so the compiler and a quick look at Utils decide this one. In the BackgroundWorker's DoWork, the result of RcmApiManager.Instance.AddTerminal(tr) goes into `result` and is never read. The call is fire-and-forget, so I'll call it without the local. Any errors or logging inside AddTerminal stay as they are, because only the discarded value goes away. The token-refresh call ends in `}); ;`, and the extra empty statement can go.

I'm choosing not to do anything more ambitious, such as pulling the two message-box blocks into a helper. They differ only in the message key, but one runs on the dispatcher and one runs inline. A helper would be a structural change, while what I want here is naming and noise removal. The same spirit applies in the SDK wrapper: a lock is renamed to callHistoryLock, unused `result` assignments around the callback registrations are dropped, and a flag gets a clearer name. I'll make sure every reference to a renamed identifier is updated.

Behaviour should not change. A reasonable check is to trigger both error paths and confirm the same titles, messages and confirm button appear, owned by the login window. Then confirm that the terminal record still sends a loginTime with the same numeric value as before.